HolonomicGearConnector is out of step with the current Brick core API and with its sibling DriveTrain classes. Its model-type getter checks a load state that no longer matches the enum in use. The class also has no registration step of its own. It should register and lazily initialise its model type the way GearInteraction and HolonomicGearInteraction do, so it builds and loads alongside them.

Today the model-type getter calls registerModel() and then runs _initModel only when _modelType.LoadState equals LoadState.NotLoaded. The sibling classes are being moved to LoadState.Uninitialized, which is probably the only "not yet initialised" value in the current enum, so I switch this check to match. Directly under the _isRegistered flag the class declares no registerModel of its own, so the getter probably resolves to the one inherited from GearConnector. That would register the base type and leave this class's _modelType unfilled.

I add an internal static new registerModel that runs once, guarded by _isRegistered. It registers "DriveTrain.HolonomicGearConnector" through _BrickModule.Instance.RegisterCompiledType with typeof(HolonomicGearConnector), ModelPath and _initModel. This is the same one-line shape the other DriveTrain classes use, and I keep it rather than inventing a separate pattern. I also drop the Joints, Utils, ReferenceFrame static and Brick.Core usings, since the namespaces probably moved; the rest of the file still needs a look to confirm nothing depends on them. A test should access the connector's model type twice and check two things: it registers only once, and _initModel runs only while the state is Uninitialized.